The demo that writes the spot sequence to TIFF, GSD and RAW and then reads each back gives misleading results. All three files share the base name "spot", and each writer leaves a .json sidecar named after its file, so the sidecars overwrite one another. Whichever file is read back may then pick up another format's description. The demo also fills in analog-channel info and the frame count by hand, which the library should work out itself. I want each file to read back with its own correct metadata, and the demo should only build frames and write them.

Right now the demo builds its metadata with a hand-made SignalInfo (one channel, frameCount * 20 samples, samplingTime / 20) and sets Acquisition.FrameCount before any frame exists. It then loops over the three formats, writing "spot" plus each extension into one folder, and reads them back by rebuilding the same paths from the extensions. Because each writer drops a sidecar named after its file, spot.tif, spot.gsd and spot.raw all compete for one spot.json, and the last write wins. That means the GSD read-back may not be reading its own description, which defeats the point of the demo.

The simplest fix is to give each file a distinct base name: spot.tif, spot_gsd.gsd and spot_raw.raw. I could put each format in its own subfolder, or change how sidecars are named, but the sidecar naming is shared library behaviour, and changing it would break files that already exist. Subfolders would also make the printed output harder to read. I keep spot.tif as it is because the ROI file is still written as spot.roi next to it. I'll hold the format and name pairs in one array so the write loop and the read loop can't drift apart. The GSD-only branch then tests the format itself (format == ImageFormats.GSD) instead of comparing extension strings, and it prints the file name.

The hand-filled metadata can go, because the library now covers it. ImageSequence.Add and AddRange keep Acquisition.FrameCount equal to Count. The GSD writer builds its own sidecar SignalInfo from the channels actually passed in and caps the image bit depth at 14. If I kept the manual SignalInfo, it would describe a channel whether or not one was written, and the demo would be teaching people to do that. The shared test data helper drops its manual FrameCount line for the same reason.

Edge cases: the demo writes at its own bitDepth, and if that is above 14 the GSD file holds shifted 14-bit values. So the read-back line for spot_gsd.gsd may honestly show a different bit depth and pixel values from the TIFF, and that is correct. Tests should check that a GSD sidecar records the capped bit depth and the signal info actually written, and that the header-only path gives the same bit depth and signals as the sidecar. They should also check that the date in the header survives a non-invariant culture. For the demo itself, running it and confirming three separate sidecars, with each file reporting its own dimensions and frame count, is enough.